Completing a mission on the mission page always awards exactly 200 experience, however the mission system is configured. Every way a mission can be completed, first, second or third slot and in both completion flows on the page, uses the same fixed figure. We want mission rewards to come from the mission system's configured experience amount, so tuning the reward in one place changes what players actually get. Today, changing the reward means hunting down every spot on the page, and the page can easily disagree with the rest of the mission logic.

In MissionPageController, each mission-completion path does the same thing. It plays the tick sound, ticks the matching checkbox, asks Mission_Controller.instance to set a new active mission for that slot, and then calls ExprienceController.instance.IncreaseExprience with a literal 200, passing IncreasingExprience and LevelUpStuff as callbacks. After that it loops until continueCoroutine becomes true, updating exprienceProgressBar.fillAmount from GetLevelProgress each pass. This pattern appears six times: once per mission slot in each of two separate blocks of the class.

The problem is simply that the reward is hard-coded at every call site. The mission system probably already holds an experience amount meant for this, exposed statically as Mission_Controller.exprienceAmount. The page ignores it, so changing that value has no effect on what the player earns here.

I plan to replace each literal with Mission_Controller.exprienceAmount and leave everything else in these coroutines alone: the callbacks, the polling loop and the progress-bar updates. The code suggests another option, adding a serialized field or constant on MissionPageController itself. That would still keep a second source of truth apart from the mission controller, which is the very drift I'm trying to remove. Reading the shared value also keeps all six paths in step automatically. I'm reading it through the type, not through Mission_Controller.instance, because it is a static member. I still need to confirm that its type fits the first parameter of IncreaseExprience, and that it has a sensible value before any mission can complete, for example that it isn't left at zero when it's loaded or initialised.

One edge case is worth thinking about. If exprienceAmount were zero, IncreaseExprience might never call IncreasingExprience in a way that sets continueCoroutine. The while loop would then spin forever. I should check how ExprienceController handles a zero or very small increase, though I expect the configured value to be positive. A larger configured value could cause several level-ups in one award, so LevelUpStuff should behave correctly when it fires more than once.

For testing, I'd set Mission_Controller.exprienceAmount to a value other than 200, complete each of the three missions through both completion flows, and check that the experience gained matches the configured amount every time. I'd also check that the progress bar ends at the level progress ExprienceController reports, and that a level-up triggered by the award still runs LevelUpStuff and lets the coroutine finish.